When a model's collision markers are turned off, a model touching another loses its collision highlight after about half a second even though the contact is still going on. The highlight should stay for as long as the touch lasts, whether or not markers are shown.

In the trigger-stay handling, when the other collider's transform is already in m_collisionDictionary, the code only refreshes the entry inside the m_showSphere branch. That branch moves the marker to the collision point and stamps lastTimeUpdate with Time.realtimeSinceStartup. With markers off, nothing stamps the time. The sweep of stale entries then drops the contact even though the engine keeps reporting the touch every frame. The existing comment already admits this.

The fix is to move the timestamp update and the write-back of the tuple into the dictionary out of the branch. Only the marker position stays conditional, because it is purely visual. Writing back is required because the tuple is a value copy. I shouldn't instead tie the sweep to m_showSphere, because the dictionary drives the highlight regardless of markers. A test should turn markers off and send OnTriggerStay every frame for about 2 s of real time. It should assert the hover material stays on the renderer on each frame, past several sweep intervals. Real sleeps are needed because the timestamp uses realtimeSinceStartup.